Run tests reach the play state machine through `GameplayController`, which exposes the current run's machine as a property. That accessor is going away. Tests still need to inspect the play state, so they need another way to reach the current run's play state machine.

Today the run-test helper in Tests.Run offers static shortcuts that resolve services from the ServiceLocator: `Gameplay` resolves `GameplayController`, and `GameStateMachine` resolves the game state machine. Tests read the play state through `RunScene.Gameplay.PlayStateMachine`. That public property on `GameplayController` is being dropped, so those calls will stop compiling. The play state machine probably needs to be registered with the ServiceLocator for this to work; I still need to check where and when that happens.

The simplest fit is a third static property beside the other two, `PlayStateMachine`, resolved with `GetService<PlayStateMachine>()`. This also needs the `Pelsara.Galaga.StateMachine.Play` using. I'd rather not reach into `GameplayController`'s private field by reflection, because that ties tests to internals the controller no longer exposes. The machine is made anew at each start, so the lookup should be a getter evaluated on each call, never cached. Each call site then moves to `RunScene.PlayStateMachine`. A test should assert that right after `StartRun` its `CurrentState` is `StagePlayState`.